The job tests create vampires, minions and bats by calling their constructors directly with bare numbers, such as `new Vampire(50, 35, 1, 1, 20)` and `new Minion(1, 20, 1, 1, 1)`. Those numbers are copied by hand and nothing ties them to the units the game itself makes. If unit balancing changes, the tests keep checking old stats and can pass or fail for the wrong reason. The tests should use units exactly as the game produces them at level 1, so that checks on combat, upkeep and capacity reflect real gameplay.

The job tests fill graves with units in several places. One fills the master grave up to five vampires and three minions before clicking the HUD. One adds twenty bats through `s.Player.addBat` to test hunting. One gives the master grave two extra vampires for an attack on a neighbouring grave. Another puts minions in a church and the master grave and tops vampires up to `maxVampires`. Each of these builds the unit directly with positional constructor arguments. It is unclear what each of the five numbers stands for, and the literal values are repeated in every call.

That is a problem because the game probably does not build units this way. If it creates them through `UnitFactory.CreateUnit` with a type and a level, the tests are exercising objects whose stats are only as correct as the numbers someone typed. The attack test shows the risk. Its comment says three vampires strike for at least 24, past the grave's 20 health. That claim depends on vampire stats. If the factory's level-1 vampire differs from `new Vampire(50, 35, 1, 1, 20)`, the test is reasoning about a unit the player never gets.

I will add a small generic helper to the test class. It calls `UnitFactory.CreateUnit(type, 1)` and casts the result to the concrete type, and I will use it at every construction site. I considered moving the literals into shared constants. That would remove the repetition, but the tests would still hold their own copy of the balance data, which is the real problem. Calling the factory means a single source of truth. Level 1 matches what a freshly produced unit should be. The file then needs the `Units` namespace, where the factory and `UnitType` probably live.

The cast is a deliberate choice. If the factory ever returns a different class for a given `UnitType`, the test fails right away with an invalid cast instead of carrying on with the wrong unit. I will pass the type twice, once as the generic argument and once as the enum, which is slightly redundant. But it keeps the helper trivial and avoids a second lookup table in the tests. For bats, `addBat` takes the result typed as `Bat`, so the same helper works there.

Some assertions may now depend on real stats rather than the hand-picked ones. The attack test relies on the vampires out-damaging the grave. The upkeep test has a comment working out blood and gold from one vampire and three minions. Its numbers are probably driven by building production and per-unit upkeep, not by constructor arguments. Still, I need to check that the factory's level-1 vampire really does enough damage for the "24 at least" comment to hold. If it does not, the comment or the setup has to change rather than the unit. The capacity checks, like five vampires and three minions and filling up to `maxVampires`, only count units, so they should not care.

What the tests should pin down stays the same: the counts after the HUD clicks, bats hunting once twenty are added, the attack succeeding, and the master grave capping at `maxVampires`. They should now hold with units the game actually makes. If balancing later breaks one of them, that failure is worth seeing.